The window and the test harness each repeat the same long sequence of singleton initialisations before taking the Writer. The two copies can drift apart, so a class added to one might be missed in the other. The startup order should live in one place, so both callers start the model identically.

Right now Window_Loaded and the tests' Start each call GetInstance in turn on ConfigResource, User, Option, DFlash, IFX, Encryption, RollNumber, Signature, SourceFile, HeadFW, WriterFW, WriterProgramIO and MassProduction, and then take Writer.GetInstance. The order probably matters, since resources and the chip model have to be ready before the classes that read them. Keeping two hand-copied lists invites drift. I'll add a static Start on CMDSet, next to the other job methods such as 下载工程. It runs the sequence in the same order and returns the Writer, so each caller becomes a single call that still receives the writer to wire up.

The test's handling of the synchronization context has to stay around the new call. Writer's worker never ends, and xunit waits for every operation started under its context, so the context is cleared before the call and restored after it. Because the other singletons are now created inside that window too, I'll reword the comment there. A test should confirm that startup still connects and logs the same way as before.